When I copy a sensor from one PSI5 channel to another by dragging it with Ctrl held, the settings pane probably ends up blank or shows the wrong item instead of the new copy. Dragging that copy back to the first channel without Ctrl has the same kind of problem. After any drop, the pane should show the sensor that now sits where it was dropped, so it can be edited straight away.

The drag-and-drop path in the configuration tree probably decides between copy and move by checking whether Ctrl is down. Under Mono that state comes from the X11 keyboard's key_state_table. The pane itself is driven by the dialog's mCurrentPage and by GetSelectedConfigItem. My guess is that after a drop the dialog keeps its old page, or clears it. One reason could be that the tree's selection-changed notification does not fire when the node under the cursor is replaced. Another could be that the page still points at the original sensor, or at one that has been removed. I still need to check where the drop handler updates the selection. Instead of hoping the tree raises its usual event, I want the drop to select the resulting config item explicitly and rebuild the page for it. That covers both cases the same way. For a copy, the selected item must be the new instance in the destination channel, not the source that stays behind. For a move, it must be the instance that now lives in the target channel.

The test adds two PSI5 channels and a sensor on the first, then selects that sensor. It sets the Ctrl bit (0x80) in key_state_table around the drag so Mono sees Ctrl held, and clears it again in a finally block so later tests are not affected. After the Ctrl-drag onto the second channel, it checks that mCurrentPage is not null and that the selected item is the second channel's last sensor. It then drags that sensor back onto the first channel with Ctrl released and checks the same two conditions against the first channel's last sensor.